The snippet token grid no longer builds. Its bare references to the shared helper class `Functions` and the shared `Definitions` colour constants no longer resolve cleanly. Its datatype switches also use enum member names (`hexadecimal`, `of_type_float`, `STRING_with_number`) that no longer match the snippet token datatype enum the rest of the project uses. I want the form to compile against the current libraries and enum names. Validation, auto numbering, error texts and the not-found colouring must behave exactly as before, so users editing snippet addresses see no difference.

The grid shows the snippet tokens. It colours cells that are unassigned and have no default using `Definitions.NotFoundColor`. It builds its datatype column and every "Given value '{0}' is not of type {1}" error text through `Functions.GetDescriptionAttribute` on the cast `SnippetTokenDatatype`. The validation routine switches on the token type and picks a check for each case. A hexadecimal token must parse through `ConvertString.ToInt32`, a float token through `ConvertString.ToSingle`, and a string-with-number token must match `RegexToMatchDatatype4`. Auto numbering is offered only for the hexadecimal and string-with-number types. For any other type it logs "Datatype '{0}' does not support auto numbering."

There are two problems. First, the unqualified `Functions` and `Definitions` probably no longer bind to one type. The helpers live in `EvveDex`, and the colour constant is meant to come from `RainbowComponents.Definitions`. Elsewhere in the project the same calls are being written as `EvveDex.Functions.GetFileTime` and `RainbowComponents.Definitions.NotFoundColor`. Second, the datatype enum members this form names do not match the ones other code now uses. The new mapping form checks `SnippetTokenDatatype.Integer`, so the members here should probably be `Integer`, `Float` and `StringWithIntegerAtTheEnd`.

I could add a using alias at the top of this file, or bring the old enum names back. Restoring the old names would just move the break to every file that already uses the new ones. An alias would add a second local convention, while the neighbouring files fully qualify the calls. So I fully qualify each `Functions` and `Definitions` reference here. I also map the three old members one for one: hexadecimal becomes `Integer`, of_type_float becomes `Float`, and STRING_with_number becomes `StringWithIntegerAtTheEnd`. The bodies of the cases stay as they are.

The risky edge is the underlying values. `token.Type` and `curType` are plain ints, stored and compared through `(int)` casts. The rename is only harmless if each new member keeps the numeric value of the old one. Otherwise tokens already saved would fall into the wrong case or lose auto numbering. I still need to check the enum's numbering and its description attributes, because the error texts and the datatype column show those descriptions. Some comments still say "hexadecimal" and "STRING_with_number". They remain accurate about behaviour, but a reader may not connect them to the new member names.

Other files need the same treatment wherever bare `Functions`, `Definitions` or the old enum names appear. In the file-list code, for example, `QuanoZa.Show` becomes `MessageBox.Show`, because `QuanoZa` is the namespace. I need to search the project for the remaining uses of the three old member names before I can trust that it builds.

A test should pin down the behaviour, not the spelling. An `Integer` token should accept "10" and reject "abc". A `Float` token should accept a float string. A `StringWithIntegerAtTheEnd` token should accept "Out12" and reject "Out" and "12a". Auto numbering should be offered for `Integer` and `StringWithIntegerAtTheEnd` and refused with the log message for `Float`. A `StringWithIntegerAtTheEnd` value such as "Port7" numbered with 3 digits from start 5 should become "Port005". The error text should carry the description attribute of the type. An unassigned token with no default should get the not-found colour.